After the display bitmaps are recreated, the code that rebinds them to the single display panel and to the first panel of the dual display sits inside a bare brace block that has no condition and no purpose. It reads as though a check was meant to be there. The cleanup should leave behaviour exactly as it is and make the rebinding read plainly as something that always happens.

Right now, once m_ImgDisp[1] is created, the code locks displayPanel, sets buffer 1 and buffer 0 to the m_ImgDisp bitmaps, and releases it. It then does the same for the panel returned by dualDisplay1.GetDisplayPanel(0). All of this sits in an unconditioned scope block. The comment above already says both panels are rebound in either view, because Create has disposed the old bitmaps. So the block guards nothing. The only thing it does is limit the scope of the local dp1. A reader might still think a view check went missing, or might put one back in, and that would leave one panel holding disposed bitmaps.

I'll drop the braces and keep every statement in the same order. That way the lock, the two SetBuffer calls and the release happen exactly as before for both panels, and _FlouroCompositor.Create still follows. dp1 moves into the enclosing scope, so I need to check that no other local called dp1 exists further on in that scope, or it won't compile. I can't see any other way to fix this that makes sense. Wrapping it in a real condition would contradict the comment. Because behaviour is unchanged, the test only needs to confirm that after a resize both panels point at the new bitmaps whichever view is active.